The class no longer lines up with the result API and has two behaviour problems. Result times are requested with time-reference values the API probably no longer offers (Gate and Trigger), which likely breaks the build. The class also needs a way to set up the waveform gate from a gate node, passed on to the WF gate helper. Worst for users, loading FIR coefficients through SetFIRFilter switches the waveform filter off, and nothing turns it back on, so a loaded filter never takes effect. Loading coefficients should enable the filter.

The per-gate results block fills TPP, TRE, TNP and TFE by asking the channel result for a time with eTimeReference.Gate. The comment above it says these times are relative to the gate and only AbsStart is absolute. The time-array accessor and the waveform alignment code ask for TPP/TRE/TNP/TFE times, and TRE/TFE samples, with eTimeReference.Trigger. AbsStart already uses eTimeReference.Absolute, so that member certainly exists. The reference values the result API offers now are probably FromGateStart for gate-relative times and Absolute for the rest, so Gate and Trigger no longer resolve. I still need to open the enum in nsAPI.ResultBase and confirm the names and what each one means.

For the gate-relative block the mapping is direct: Gate becomes FromGateStart, and the comment about gate-relative times stays true. The Trigger calls are harder. I'm mapping them to Absolute because that is the non-gate reference the API seems to offer and the one AbsStart already uses. Before I commit, I need to check that Absolute counts from the same origin Trigger did. Otherwise the values rTime returns change and the waveform shift moves. In the alignment code, adjust adds the WF gate start in samples (Start.us times SampleRate.MHz) to edgeTime. If Absolute already folds in some gate offset, that sum would count the start twice. So I need to look closely at how Absolute is defined for a single gate. The other option would be FromGateStart everywhere. The callers of those two paths clearly want a time that is not relative to the gate, so that choice would quietly change what they mean.

The class also needs a private SetupWFGate that takes an nsAPI.GateNode and simply hands it to WFGate.SetupWFGate. I'm keeping it a thin wrapper instead of copying the setup logic, so the WF gate helper stays the only owner of that behaviour. I'll check that WFGate.SetupWFGate exists with that signature. I'll also check whether another member of the same name would conflict or create an ambiguous overload.

The real functional bug is in SetFIRFilter. It sets ap.ApplyWaveFormFIRFilter to false before copying and normalising the coefficients. The existing comment even admits that nothing sets it back to true. A caller who loads a filter therefore ends up with it disabled, which is the opposite of what the call suggests. The fix sets the flag to true on load. The comment will say that ClearFIRFilter is what turns it off. I must confirm ClearFIRFilter really clears the flag, and not only the coefficient array, or the comment would be wrong. Nothing in the loading code guards against an empty coefficient array. If that case matters, enabling the filter with zero coefficients deserves a look in whatever code applies the filter.

Nothing else in this file seems to need editing. Any other place that builds times with the old enum names would also fail, so a full build is the first check. Callers of the time-array accessor may have been working around the old origin, and their output needs to be compared.

Tests should cover several things. SetFIRFilter should leave ApplyWaveFormFIRFilter true and the coefficients normalised between -1 and +1. ClearFIRFilter should then leave it false. For a known synthetic channel result, the gate-results TPP/TRE/TNP/TFE should equal the peak and edge times minus the gate start. The time array for TPP and TRE should equal the absolute times, and AbsStart should stay unchanged. A case with RisingEdgeMode true and one with it false should check that adjust lands on the expected sample offset.